The schema class has several pass-through local variables that only copy a parameter under another name: slotName in the slot add method, slotKey in the facet add path, and ciName in the facet lookup. The name ciName in particular suggests case-insensitive handling that does not exist. Readers have to track two names for one value, which makes the slot and facet code harder to follow and review. The wanted result is that these methods read directly in terms of their parameters, with behavior unchanged.

In the slot add method, the first thing done is to copy name into slotName. That copy is then used for the null check, the ContainsKey test, the slotNames.Add call and the Hashtable key. The SlotDescriptor, though, is built from name itself, so one method mixes two names for the same string. In the facet add path, slotName is copied into slotKey only to index and add to the facets hashtable. In the facet lookup, slotName is copied into ciName, which is passed to GetOwnSlot and used to index facets. None of these copies changes the value, so each alias is pure indirection. ciName is the worst of them, because it hints at case-insensitive lookup when the raw string is used unchanged.

I will delete each alias and use the parameter directly. I prefer that over renaming the aliases, since a renamed copy would still leave two variables holding one value. The order of operations stays as it is. The lazy creation of slots and slotNames happens before the name check, and a null name is still skipped silently. A duplicate name still makes Hashtable.Add throw, and the existing catch still handles it. In the facet path, the ContainsSlot guard and the lazy creation of facets are untouched. The same kind of tidy-up goes on in the related AMS and MTS files, so this is one consistent sweep of dead or redundant locals.

Tests should confirm that behavior holds. Slot names should keep declaration order. Adding a null name should change nothing. Adding a duplicate should still raise OntologyException. Facets should accumulate per slot in insertion order. Own-slot facets should take priority over parent facets.